The chart explorer tree still talks to the chart through the old axis and series model types, while the rest of the chart code (the series-data and error-bar panels, the axis group handling, the date axis scale) has moved to the newer axis and series view objects. As a result the tree's axis and series nodes no longer match the objects they receive, so building their child nodes can fail. The tree should work with the current axis and series objects and keep its existing contents: series index, chart-kind handling, drop/hi-lo lines, error bars, axis titles and number-format nodes.

Right now the axis node's `GetTypedAxis` casts `GetAxis()` to `AxisModel`. When the node rebuilds its children, it adds an axis title node only if `AxisGroupModel().SupportsAxisTitle()` is true. Its number-format child wraps a `Messaging.FormatChangedArgs.NumberFormatEdit`, and the radar axis labels node builds its number-format child the same way. The series node keeps its chart kind as a `SeriesChartKind` and drops the fill node for `Pie` and `Doughnut`. It gets that kind, the series index, the drop-line and hi-lo capability checks and the error bar state by casting the `ISeries` to `ISeriesInternal`, reading `SeriesIndex()` for the index and going through `Capabilities()`, which returns a `SeriesCapabilities`, for the rest.

That is the same path the rest of the chart code has left behind. `SeriesDataPanel` and `ErrorBarsPanel` now cast the series straight to `ChartSeriesView` and use its `GetChartGroup()` or `ChartGroup`, which returns a `Series2`. `AxisGroup2` and `DateAxisScale` now deal in `AxisAdapter`. The explorer nodes are the last ones still casting to the old interfaces. If the series and axis objects they receive are the new views, those casts will probably throw `InvalidCastException`. Even if they don't, the tree would be reading state from a second model that no longer drives anything.

I could keep the old interfaces alive as thin shims over the new views. I'd rather not. That leaves two ways to ask the same question, and the panels have already committed to casting directly, with a comment saying a non-view series will throw. I'll follow that pattern here. `GetTypedAxis` returns an `AxisAdapter`, and the title check becomes `GetGroup().SupportsAxisTitle()`. The series chart kind becomes `GroupKind`, taken from `GetChartGroup().GetGroupKind()`. The series index comes from the view's `SeriesIndex` property. The capability checks in `GetDisplayFlags` read from the `Series2` returned by `GetChartGroup()`. Error bar visibility I'll read from the view's own `ErrorBarState()`, probably because error bars belong to one series rather than to its group. Both number-format nodes get a `ChartNumberFormatModel` built from the same host and format provider as before.

There are edge cases to check. `GroupKind` has to have `Pie` and `Doughnut` members that mean the same as the old ones, or pie and doughnut series will suddenly grow a fill node. `GetDisplayFlags` checks more capabilities after `HasDropLines` and `HasHiLoLines`, so I still need to look at whether `Series2` exposes all of them with the same meaning. I also need to confirm that the node's own `GetAxis()` really returns an `AxisAdapter` in every case. The error bar check stays behind the `SeriesAuxFlags.ErrorBars` test, so visibility is still only asked for when error bars exist.

Other code will need attention too. Anything else that calls `GetTypedAxis` and expects an `AxisModel` has to move to `AxisAdapter`. Anything that reads the node's stored `chartKind` needs the new enum. I'll search the rest of the tree code for remaining uses of `ISeriesInternal`, `SeriesCapabilities` and `NumberFormatEdit`, and remove the old types only once nothing references them.

Tests should build the explorer tree for a few chart types and check what appears under each node:
- For a pie and a doughnut chart, the series node has no fill child, while a column chart's series node does.
- An axis node has an axis title child exactly when its group supports titles.
- Drop-line and hi-lo nodes appear only for series whose group reports those capabilities.
- A series with X-only, Y-only and both error bars shows the matching horizontal and vertical error bar nodes.
- The series index stored on each node matches the series' position in the collection.
- The axis and radar-label number-format nodes still open against the right format provider.